The analytics tests are heavier than what they check. They set properties that play no part in the result, such as credential types, VPN applications, explicit connection types and an extra feature event. They also repeat checks that other assertions in the same test already cover, and read the saved options file for four strings when one is enough. I want these tests cut down to the inputs each behaviour needs, relying on default values where possible. They should stay just as clear about recording, sending, deduplication and the internet-access switch, so they are quicker to read and less brittle when unrelated defaults change.

The test file exercises AnalyticsManager through its public entry points. In RecordedEventsAreSavedAndSent it records a data-source event, a credential event for a connection with an explicit OnePassword credential type, a feature event and an opened RDG "Gateway" event. It then reads OptionExtension.xml from ApplicationManager.DataFolder and asserts four strings at once. After that it spins up AnalyticsServer and checks that each posted body has the expected content. Most of that setup is there only to produce distinctive strings, not because the behaviour depends on it.

For the save-and-send test I keep one proof that events reach disk: the "RDG - Gateway" text in the saved file. The credential connection no longer needs a OnePassword credential type. A plain Credential connection is enough, and the third body should then carry "Default", which is probably the name given to the default credential type. The first body can be checked for "Integrated" from the SQLServerEventInfo rather than for the serialized "\"NumberOfRepositories\":3" fragment. That ties the assertion to a value the test plainly set, not to JSON formatting. The feature event adds nothing to this test, so it goes, and the ordering of Bodies stays data source, opened connection, credential.

The deduplication and opt-out test currently adds "Default" twice to the credential queue and asserts Single. It also uses Document connections for the opened events. I can drop the duplicate credential calls and let the only credential event be the "Windows" one recorded after AllowInternetAccess is set to false. Asserting Empty on AnalyticsCredentialConnectionEvents then pins the opt-out directly, which is the more important behaviour. For opened connections a default Connection, with and without OpenEmbedded, should still collapse to a single entry with OpenMode "External". I need to confirm that the default ConnectionType is tracked and not filtered out, otherwise Single would fail.

In the mapping test the OpenVPN case only needs the ApplicationSubType "Tap". The ignored case can become a Connection with just ConnectionSubType "Ignored", which probably relies on the default type being the same one the previous RDPConfigured line named. I have to check the expected output list below the loop still lines up, since it is keyed on what each connection produces. If the default VPN application maps differently from OpenVPN, the expectation for that row needs a look.

For CanSendAnalytics I keep the check that a last-send date 3.9 days ago blocks sending, next to the earlier true case. I remove the 4.1-day re-check, accepting that the threshold is then only bounded from one side in this test.

This fits the same tidying going on around the test project. The batch-action test folds its separate asserts into tuple comparisons and drops a re-run. The dialog-answering helper merges its checkbox, list and text-box branches. New tests for the online backup manager and application tool add-ons come in alongside. Whatever I cut here, the remaining assertions must still pin saving to disk, the three posted bodies, the empty queue after sending, CanSendAnalytics turning false, deduplication of feature, data-source and opened events, and that nothing is queued once internet access is off.